When a kitchen ticket cannot be printed, for example because the kitchen printer's template has been removed or its language setting is invalid, the failure is swallowed. The order's items may then be marked as sent to the kitchen even though no ticket came out. A failed kitchen print should leave the items unsent so staff can see it and resend.

In the print template code, the kitchen print path wraps PrintKitchenReceipt in a bare catch with an empty body, so any exception vanishes. That includes a missing format or a Language value that int.Parse rejects. The comment there even says the ticket is then "silently dropped". The caller cannot tell that printing failed, and probably goes on to mark the order items as sent. I'd rather rethrow than add a success flag, because an exception already carries the reason. I wrap it in an InvalidOperationException with the original message and the inner exception. The caller then needs a look to confirm it skips the status update when the call throws, and the comment should stop saying "silently dropped".

For the test, I extend the existing kitchen test. I place a new order, set the kitchen printer's FormatId to 0 in SettingListCache, and post to /v1/print/printkitchen for that order. The test asserts that the order's SendStatus does not leave 0 within a short wait, and that every OrderItems row for the order still has Status 0.